If the player doesn't talk to Numbuh Two right away, the tutorial asks a second time, and after that the player can no longer move or act as they should. Movement and talking should keep working no matter how many times the prompt repeats, so a slow player cannot get stuck in the tutorial.

In cntutorialscript the talk event calls PushInputFilter() every time it runs, along with LockInput(5, false) and the LockInput(0/1, true) calls. When the tutorial repeats its talk prompt, the event runs again and pushes a second filter. Whatever pops it probably does so only once, so a filter stays on the stack and input stays restricted. I'll push the filter only when pFlag[(int)eFlagType.StepNum] is 0, which is the first pass through this step. The LockInput calls stay as they are, since repeating them is harmless. I prefer this to popping before pushing or counting pushes, because the step counter already tells me whether this is a repeat. I still need to check that StepNum really is 0 on the first entry and moves past 0 before the prompt repeats.

GuideTests talks as soon as the prompt first appears, so it never reaches the repeat. I'll make it wait until the line "Computress: Target Numbuh Two and click the left mouse button to talk." shows up at least twice on screen, allowing 900 for that. The test then keeps its existing target-panel check and the click to talk, so it confirms that talking and the NANO STATION menu still work after the prompt repeats.